In the battle-sprite skinning path, the local variable that holds the result of painting a skin onto the plain sprite is named `web`. The name is misleading: it has nothing to do with the web and hides what the value is, which is the skin-dressed art. The value should be renamed to say what it holds, with no change in behaviour, so the code reads clearly.

Right now the method asks `SkinArt.Paint` for a skin painting and cuts it along the plain frames' sheet rects via the `cut` list. It stores the result in `web` and returns the unskinned `sprite` when that is null. Otherwise it builds a new `BattleSprite` from `web.Texture`, the plain frames and the plain size. It reuses `sprite._pixels` only when both the sizes and frame rects match. If `SkinFx.For` finds a cutaway effect, it also attaches a `SkinRun` that is given `web.Fx`. The only issue is the name. `web` suggests a network or web resource, while the value is the dressed (painted) version of the sprite. I'll call it `dressed`, which fits the neighbouring "undressed sprite" comment.

This is a pure local rename. Control flow, the null check, the `similar` test and the pixel-key reuse stay exactly as they are. Nothing outside the method can depend on a local name, so other files probably need no change for this, though it is worth a look at whether sibling surfaces use the same naming. A test only needs to confirm that a skinned battle sprite still paints, keys and runs its cutaway effect as before. Existing coverage should do if it exists.